The pen colour range checks compare the colour value against hard-coded numbers instead of the colour type itself. The bounds are easy to get wrong and can silently fall out of step if the set of colours changes. The checks should state the valid range in terms of the colour type, and accept and reject exactly the same values as today.

Right now SelectColor and the private SelectColorPicker both accept a PEN_COLOR_TYPE only when its integer value is greater than 0 and less than 5. That matches the comment saying the values run from 1 to 4 and index four-entry tables. The PowerPoint SelectColor override has the same check in front of its four-entry iColorRGB array. The literals 0 and 5 have no link to the enum. I want each check to compare against the enum's sentinel members, COLOR_NONE as the lower bound and COLOR_MAX as the upper. If those members are not already defined, I add them to PEN_COLOR_TYPE. Then the bound moves with the enum, and every copy of the check reads the same way. I keep the strict comparisons so the range stays open at both ends.

I still need to confirm that COLOR_NONE is 0 and COLOR_MAX is 5. Otherwise behaviour changes, and the four-entry tables could be indexed out of range. I also need to find any other copies of the literal check. While I'm in SelectColor, I drop the needless bRet temporary and return SelectColorPicker's result directly. A test should confirm that each of the four real colours is accepted, and that COLOR_NONE, COLOR_MAX and an arbitrary out-of-range cast are rejected.